The enemy test that checks super-max mode only runs after Max has already been killed by an earlier touch, so it never shows that Max survives. It should prove that with super-max on, touching an enemy kills the enemy and leaves Max alive.

Right now the test plays the level with a settings object and sends one `OnCollisionEnter` carrying Max's collider. It asserts that Max's sub-state is DEAD and that the enemy is still WALKING. Only then does it turn on `SettingsHandler.superMax`, touch again, and assert that the enemy is DEAD. The super-max half therefore runs against a Max who is already dead. It never asks whether Max would have died from that touch, which is the part super-max exists to prevent. The name also promises two behaviours in one test, so a failure in the first half hides the second.

I will narrow the test to super-max alone. I set `SettingsHandler.superMax` before any contact, send a single collision, then assert that the enemy is DEAD, that Max's sub-state is not DEAD, and that `Engine.errors` is empty. The test's name should say this. The plain case, where a touch kills Max while the enemy keeps walking, still needs a test of its own. I have to check whether another test already covers it.